In TopBar's AlignDropdown, the local variable holding the popup child's margin is called stepClear, which does not say what it holds. Rename it so the dropdown offset math reads plainly. Popup positioning must stay exactly the same.

AlignDropdown reads the margin of popup.Child when the child is a FrameworkElement, and otherwise uses a default Thickness. It then subtracts that margin's Left from the horizontal offset and its Top from the vertical offset. The horizontal offset also depends on the anchor width and the card width, which falls back to ActualWidth when Width is NaN. The vertical offset also depends on the anchor height and DropdownRaise. The comment above the method already says the offsets correct for the margin of the popup's child. The variable name stepClear hides that, and it is unclear what it was meant to convey.

The clearest fix is to name the variable after what it is, childMargin. I considered reading popup.Child's margin inline at each use. I am not doing that because it would repeat the pattern match for each offset. This is a local rename only, so the method's signature and results do not change and no callers need updating. An existing test would still pass; if one is added, it should check that both offsets subtract the child margin's Left and Top as before.